Timestamp formatting and the lenient number parser have no tests for two easy-to-break cases: an afternoon time that could be written like a morning one, and a label ending in a period before the number, as in "ca. 12,5 m". Add tests so regressions get caught.

MITools.GetDateValueForFieldType for field type "38" produces a compact stamp that, judging by the expected strings, is year, month, day, hours, minutes, seconds and milliseconds with no separators. The risk is a 12-hour hour specifier, which would write 08:15 and 20:15 the same way and silently corrupt records. I want one test that formats the same date at 8:15:41 and 20:15:41 and expects "08" and "20" in the hour position. That pins the 24-hour clock and the zero-padded milliseconds. I am not changing the formatter itself, so whether it already passes still needs a look when I run the tests.

Tools.MyParse already has tests for a leading word, a negative value, an empty string and a non-numeric word. It has none for a period that belongs to an abbreviation rather than the number. For "ca. 12,5 m" the period must not be taken as a decimal point or a lone number. The comma has to act as the decimal separator, and the trailing unit must be ignored, giving 12.5. I keep this as a separate fact so a failure points straight at that case.